When another user's avatar arrives, the client treats it as the logged-in user's own avatar and overwrites it. A buddy's avatar should go to that buddy's row in the buddy list and show beside the buddy when selected. The host's own picture should stay untouched.

Today onChangeAvatarOf ignores the username. It always assigns HostAvarta and invokes the buddy page's onChangeAvatarOf with the ids. So once avatar items for buddies arrive after login, such as bob's, the host's picture gets replaced and the buddy never gets his own. I will compare username against VelsanixUtil.HostUser, ignoring case. The host case keeps the current path. For anyone else, I will marshal onto the buddy page's UI thread with Invoke and look the buddy up via BuddyList.getBuddy. Since BuddyList may be null and the buddy may be unknown, I guard both and do nothing in those cases. Otherwise I set b.avatar and call OnUpdateBuddyStatusString so the row refreshes.

The list control also has to copy Buddy.avatar into its BuddyPlus. It must do this on selection change and on item update, instead of in the other list class. A test should log in as alice and wait for bob's row to carry four ids and picture 2 to be fetched and saved to disk. It should then select the row and check that the BuddyPlus Avarta matches and picAvatar shows the picture.